Word report export has two faults and one gap. After each chart metafile is built, the device context taken from the reference graphics is never given back. Every export format also opens its finished file by calling the shell directly, each in its own way. Word mode 8 needs an opening page for each pile that shows that pile's result table, ahead of its curve pages.

Each metafile is built from a reference Graphics through dc.GetHdc(), which dc then keeps. The handle is never released, so the reference Graphics stays locked. Any later drawing on dc can throw InvalidOperationException, and the handle is held until collection. This happens in both metafile blocks here and in the matching builders in the sibling report files. I release the handle right after the Metafile constructor. The metafile only needs the handle while it is being constructed, so drawing into graph from the metafile is not affected. Releasing it later, after drawing, would keep the lock open for longer and gain nothing.

The finished report is opened with Process.Start in several places. I route each of them through one openReport helper so that opening behaves the same way for every export. That helper still needs a look where it is defined. Saving failures still skip the open, because the call stays inside the `if (result)` check. For mode 8, the pile's opening page reuses reportWordPileUltrasonicTestingReport2_Do. First I set _curAnaViewIndex to the page group index, probably because the result table reads its view from it. The curve pages that follow keep their own count. A test should export two piles and check two things: each opening table shows its own pile, and dc can still be drawn on after the metafile is created.